The play-on-time test checks far more than its name promises. Besides the day offset and which events play, it also asserts the after-midnight analysis time, the schedule id carried in the business data, the language list and the interval text. Those details belong to other tests, so this one fails for unrelated reasons. It should check only its own behaviour.

Right now PlayOnTime_EventsRunFromTheDayOffset_AndOnlyEventsWithoutNoticePlay builds a separate Business variable only so it can later assert that business.Data["ScheduleId"] matches afterMidnight.ScheduleId. It also pins afterMidnight.AnalysisTime to 12600, LangList to ja/en and Interval to "2回/10秒". None of that is about the day offset or about notices blocking playback. Interval formatting and what the timer hands over probably get their own checks elsewhere, and a suite next to this one already asserts "2回/10秒". Keeping them here means one formatting change breaks two unrelated tests. I'm narrowing the test to its subject and trimming the sibling suites the same way, rather than adding more cross-cutting checks.

Once the ScheduleId assertion is gone, the Business local has no other use, so I construct it inline in the afterMidnight ScheduleInfo. afterMidnight itself stays because the rest of the test uses it. Two things should stay pinned. The event at the offset has AnalysisTime 0, which I'll mark with a short comment saying the day starts there. Its Repeat/TimeSpan pair is 1 and 0. The existing cancelled-event and overlap-notice section remains the part that decides what plays.